A TTV file written on a machine whose culture is, say, German does not read back correctly. The start time or the temperature-range alarm setpoints (like 46.4 and 35.6) are wrong or fail to parse. Users in such locales need exported TTV files to round-trip exactly, whatever culture they were written under. The existing marked-point round trip should also make clear that a marked point is not flagged as disconnected.

The path under suspicion is DataConverter.AbstractTemptaleToOldXml, whose output DNIDecryptor.EncryptFile writes to disk and TtxTtvParser.Read reads back. In a culture like de-DE the decimal separator is a comma and dates have a different layout. The writer probably formats floats and the start time with the current culture, while the reader expects an invariant form, or the reverse. That explains a failure only outside en-US. I want the file format fixed to one culture on both sides, not a reader that guesses separators. Guessing breaks on values where a comma could also be a thousands separator, and it would still let files written in different locales differ. That fix lives in the converter and parser, which I still need to check for every numeric and date field.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so other tests never see the changed culture. It builds a TTUltra from a MultiAlarm image with alarm 0 set to 46.4 and 35.6 and a 1800 delay, then writes, encrypts and reads the file back. It checks that the returned error string is empty, that StartTime equals DeviceImages.Start, and that Alarm1 comes back as SingleTempRangeSingle with both setpoints exact. In the existing marked-points test I also assert that point 1, the marked point, is not IsDisconnected. That keeps the marked and disconnected flags from leaking into each other.